The banker window sends its network requests using bare numbers (7449 to ask for the banker list, 7444 to join or leave as banker). The rest of the client names its opcodes, so these are hard to read and easy to get wrong. The requests should use the named opcodes instead, while the server keeps receiving exactly the same requests. The chat, follow-banker and jackpot windows need the same cleanup.

In WKamisho, showRechargeRebat and netCallBack_BecomeBanker both send 7449 with no body to refresh the banker list. The join request sends a CommonData on 7444 with intNum 0 and longNum always 0. The leave request sends intNum 1 on 7444. The listeners in these windows already go through MesOpcode. WChat, for example, registers MesOpcode.FGF_MACHINE_SENDCHAT but sends 7441. So the sends are the odd ones out, and a wrong digit would fail silently. I'll switch each send to its MesOpcode name: FGF_REQUEST_BANKER_LIST for 7449 and FGF_BANKER for 7444. I won't keep local constants in each window, because MesOpcode is the single table the listeners already use.

The one real risk is a mismatch. Before switching, I need to confirm that each MesOpcode member equals the literal it replaces. Nothing else changes: the same bodies, the same false flag, and longNum still 0 on join. The same applies to WChat (7441), WByourker (7458, 7455) and WJackpot (7457). A test should check that the outgoing opcode values are unchanged, so each named constant still sends the original number.